The interaction manager compares a map object's base type against the bare number 8 and an automove's type against the bare number 1. Readers can't tell these mean "breakable object" and "leap" without digging elsewhere, and the comments repeat the numbers. The checks should state their meaning by name, with behaviour unchanged.

Two checks in cInteractionManager use magic numbers. When the owner touches a map object whose mMapObjectData.mBaseType is 8 while mBelongToEntity.mAI_IsLeaping is set, the object is killed through collision_DoMapObjectDeath and no interaction is offered. Later, map interaction is refused while waypoint_HasOverride() is true or while an mExtension_Automove exists whose mType is not 1. From the surrounding comments and the leaping check, 8 means a breakable object and automove type 1 means a leap. I plan to compare against DBMapObject.BASETYPE_BREAKABLE and cEntityExtension_Automove.TYPE_LEAP, and to reword both comments so they describe the meaning, not the number.

Before relying on those names I need to confirm they exist and hold exactly 8 and 1. Otherwise this stops being a pure rename and changes behaviour silently. Because the values stay the same, the logic should not change: the leaping-destroy path and the automove gate keep their current conditions. A quick regression check should cover three cases. A breakable object touched mid-leap is destroyed. A non-leap automove still blocks map interaction. A leap automove does not block it.